The key property of the accounting suspended-cash-status record is named `ezn`, which says nothing about what it holds. The property should be named after its column, `accountingsuspendedcashstatus_id`, so it reads like the other data objects. Callers will then see what the value is.

The class keeps the key in m_AccountingSuspendedCashStatus, which is serialized under the DataMember name "AccountingSuspendedCashStatus". A public Integer property named `ezn` reads and writes that field. It is unclear what the name means. LoadObjectSpecificFromDataRow assigns dr("accountingsuspendedcashstatus_id") to `ezn` through an implicit conversion, so a DBNull throws InvalidCastException. I am renaming the property to AccountingSuspendedCashStatusId, which matches the column and the naming used in the related data classes. In those classes, keys like ModifierTypeId and CoverageCodeId are moving away from generic names. I am not adding an alias property, because that would leave two names for the same value.

The DataMember name on the field stays as it is, so the serialized contract does not change. The load method and the field's doc comment have to use the new name. Any callers of `ezn` elsewhere in the project still need a look and must be updated, or they will not compile. A test should check that loading a row sets AccountingSuspendedCashStatusId, and that a round trip through serialization still uses "AccountingSuspendedCashStatus".